Several scripts carry conversions that do nothing. There are explicit float casts on a value that is divided by a float depth, `as` casts on results that already have the target type, and `.ToString()` on strings. They clutter the code, can trigger analyzer warnings, and suggest type concerns that do not exist. They should be dropped so the code reads plainly, with click-detection and UI behaviour left exactly as it is.

In this script, `intersectionRange` is computed twice by dividing `RangeMultiplier` by a screen-space depth. One place uses `VeiwCamera.WorldToScreenPoint(...).z` and the other uses `OtherNodePos.z`. Both are prefixed with `(float)RangeMultiplier`. The `.z` component of a Vector3 is a float, so C# already promotes the numerator to float before dividing whether `RangeMultiplier` is an int or a float. The cast therefore changes nothing. The click box around each node and the snap check against `OtherNodes` give the same result without it. The one thing I make sure of is that the division stays floating-point, and because the divisor is a float, that holds without the cast.

The same cleanup fits the other scripts. `GetComponent<Text>()` already returns a Text, and `Instantiate` of a GameObject returns a GameObject, so the trailing `as` casts are redundant. `Text.text` and dropdown option `.text` are strings, so `.ToString()` on them is a no-op. Indexing `[0]` on the string still yields the first character for `Axis`. I leave the `captionText.ToString()` debug log alone. For tests, I pin down that node selection and snapping still trigger inside the range and stay off outside it. Load and save item clicks should still copy the button label into the input field.